When settings for an output limiter come back to the app, a release or threshold value is treated as if it were the bypass switch. The limiter can then show up as bypassed or active when it is not. The release and threshold values are also never kept. Each limiter setting should update only its own value, so that the limiter dialog and the output page match the device.

Right now the case for blocks 180 to 187 ignores sub. For every frame in that range it calls Params_bit on XfqZt_k with `on`, so a release or threshold frame changes the bypass bit, and XfqHfsj_V and XfqFz_V are never written. The fix follows the pattern of the output case above it. I subtract 180 from blk to get the channel index, then branch on sub. Sub 1 sets the bypass bit. Sub 3 stores the release in ms as sent. Sub 5 stores the threshold divided by 100f, because FormXFQ sends dB x 100. Any other sub is ignored. I still need to check the element type of XfqHfsj_V so the raw assignment fits. I am also correcting the comment on the output case: sub 2 there is polarity (YxglqFx_k), not enable. Form1's polarity button now sends block 24 + output with sub 2 instead of touching the limiter bit.

A test should send limiter frames for one output with sub 3 and sub 5. It should check that the release and scaled threshold land in that channel's slot and that XfqZt_k stays the same. It should also check that a sub 1 frame changes only that output's bypass bit.